The catalogue tests open the main window through their own small wrapper class, which repeats the program's start-up steps (building the connection string, connecting to the database, showing the window). This duplicates what the other window tests already do and can drift from it. The message counter also wraps the whole window opening, not just the button click, so dialogs raised during start-up would be miscounted. The tests should open the main window the same way as the rest of the suite and count only the messages the click raises. The window must be disposed at teardown without storing its layout.

Today the file starts with a Friend class Hauptfenster. Its constructor calls FB_Database_Connectionstring, asserts that FBConnectToDatabase succeeds, shows an frmHauptform, pumps messages with Application.DoEvents and clears the manufacturer fields. Kombinieren and Entpacken each create one in a Using block together with a Meldungen counter. The window is disposed when the block ends, and the dialog count covers everything from construction to the button clicks.

That wrapper is a second copy of how the tests bring up the main window. I want KatalogTests to use the shared opening routine, Oeffnen, so that connection and showing happen in one place. I still need to confirm that Oeffnen returns a shown, connected frmHauptform the way the wrapper did. The one thing specific to these tests is that no manufacturer may be loaded, because cmdKombinieren calls Hersteller_speichern, and with a loaded manufacturer it would change that record. So I keep that step in a small private Fenster function: it opens the window through the shared routine, calls Felder_Leeren_hersteller and stores the window in a field Haupt.

Because the window now lives in a field, the class's Dispose takes care of it. It disposes Haupt if it is set and then deletes the temporary folder. I deliberately dispose and do not close, since closing the form would write its layout into APPPARAMETER, and a test run must not leave that behind. I'll put a comment on Dispose so nobody switches it to Close later.

Moving the Meldungen Using block to wrap only PerformClick means dialogs raised while opening or preparing the window are no longer counted. The assertions then say exactly what the click produces. In Kombinieren that is zero messages when no path is given and one when a path is passed. The callers pass an empty path in that case, so I extend the comment to say that only an empty path gives a message. In Entpacken the expectation stays at two, one per unpack button. The setup steps stay the same: the fields are filled, the optional Waehrenddessen action runs, and the hidden cmdLokal_CSV_Unzip and grpboxBild are made visible. They just run before the counter starts.

While I'm here, I move the Export path field up to sit with the other path fields. In the test that combines a second time without gruppen.csv, a local variable is also called Export. It shadows that field while Kombinieren itself checks File.Exists(Export) on the field, which reads confusingly. I rename the local to Ohne so the file path and the read-back table are clearly different things.

The existing tests should pin the behaviour down without new cases. After the change, Kombinieren must still return the re-read export table, or Nothing when no file was written. It must still assert zero dialogs for the default archive path, and Entpacken must still see exactly two. The test without the groups file must still find only Werksartikelnummer and Kurztext, two rows, and the "gruppen.csv existiert nicht." log entry. Teardown must leave no window open and must not have written layout values.